The save-data hooks in the mod carry some clutter. The field parsing calls `.ToString()` on tokens that are already strings. The ability check has an empty `if` body and does its work in the `else`. A new save entry is built with an empty object initializer. Clean these up so the hooks are easier to read. How saves load and store must not change.

The parsing hook walks `token` and switches on the index. Cases 0 to 2 truncate `float.Parse` results into EXP, MAXEXP and LEVEL. Case 3 uses `float.TryParse` for SKILLPOINTS and falls back to 0. Case 4 loops from index 4 and adds each token to ABILITES unless it is already there. Every access is written `token[i].ToString()`, but the tokens are strings, probably from a `Split`, and `ToString()` on a string returns the same value. I can drop those calls without changing what gets parsed. One edge case is a null element: the bare index would pass null to `float.Parse` and throw, where `.ToString()` would have thrown first. It throws either way in cases 0 to 2, though in case 3 `float.TryParse` would return false for null and fall back to 0 instead of throwing, and a split probably never yields null. I'll confirm `token` really is a string array before relying on this.

The ability check reads more clearly as a negated `Contains` guarding the `Add`. The behaviour stays the same: duplicates are skipped and the "Added Ability" log still fires only on a new addition. In the init hook, `new RWEXPSaveData()` with an empty `{ }` initializer is the same as the plain constructor call, so I'll collapse it. Nothing outside this file needs to change. A round-trip test should pin this down: a save string with numeric fields, a non-numeric skill-point token and a repeated ability name should produce the same values and the same ability list as before.